When a slice-in banner's character icon is missing, for example because it is still downloading or there is none, the banner tears itself down at once and never shows. The banner should still appear for its normal duration and then complete and return to the pool exactly once.

Right now SetCharacterImage in the prefab controller calls SliceInDestroy as soon as GetCharacterImage returns null. That ends the banner from inside SliceInStart, so the player never sees the message just because the icon hasn't arrived yet. The comment in UISliceInController explains that CompleteAction is assigned after SliceInStart precisely so this early end does not push the controller back into _usedPlayerQueue. That ordering is a workaround for the early exit, not real behaviour.

I'll drop the SliceInDestroy call and just return on a null sprite. The banner then shows without an icon, and the 2 s Invoke scheduled in SliceInStart completes it the usual way. The caller's comment should now say that CompleteAction runs once, from that Invoke. I'll keep the assignment order as it is. I still need to check that nothing else inside SliceInStart can end the banner before CompleteAction is set. A test should spawn a banner with no icon, confirm it stays active, and check that after the timeout it is deactivated and queued exactly once.